The notifier's Feed Manager and Choose Location dialogs sometimes hang behind a "Gathering Feeds…", "Updating Feeds…", "Getting Locations…" or "Configuring Location…" status box that never goes away. It happens when the background work has almost nothing to do, such as an account with no locations or OK with nothing really changed. Each status box should always close once its work is done.

Today each of these spots starts `threadWorker` first and only afterwards assigns `dlgStatus = new StatusDialog()`, sets its title and message, and calls `ShowDialog`, which blocks until the worker closes it. When the worker has little to do (no locations to list, an unchanged location name, feed moves that cancel out), it can finish before the field is assigned. It then probably finds `dlgStatus` null or still pointing at an earlier dialog, so nothing closes the new one and `ShowDialog` waits forever. The same pattern appears in `LoadFeeds`, `UpdateLocation`, `GetLocations` and `ConfigureLocation`.

I will construct the dialog before starting the thread in all four places, so the worker always sees the instance that is about to be shown. A handshake or wait would add more machinery than the ordering needs. I should still check how the worker closes a dialog that has not been shown yet. Tests should reproduce the quick cases: no locations with the name unchanged, and moves that cancel out. They should run behind a watchdog that closes any status dialog still open after a timeout and fails the test.